Game event names and sound file names are written as raw string literals wherever they are used. Examples are "game_finished", "game_poly_ready", "game_hint_scale_end", "Complete.wav" and "Match.wav". The same string is typed again in the board, the game dialog, the poly buttons and the library/daily/works dialogs. If one copy is mistyped, the listener and broadcaster silently stop talking to each other, and nothing warns about it. I want each of these names, and the hint reward count, defined in one shared place that every sender and receiver references. Renaming or fixing a name should then be a single edit, and a typo should fail at compile time rather than at runtime.

The board currently registers listeners for "game_finded_poly", "game_miss_poly", "game_paint_poly" and "game_poly_ready" in Awake. It broadcasts "game_poly_ready", "game_hint_scale_end" (from three places), "game_finish_anim_end" and "game_finished" (from two places), and it plays "Complete.wav" and "Match.wav" by file name. Apart from "game_poly_ready", which the board both broadcasts and listens for, the counterparts sit in other classes. UIGame listens for the hint-scale, finished and finish-anim events and plays "Fireworks.wav". UIPolyButton broadcasts the paint/find/miss events. Several dialogs listen for "game_poly_update". Because Messenger matches events by string equality, each pair is tied together only by two identical literals.

The root problem is that these strings have no single definition. A typo, or a rename applied to only one side, compiles cleanly. The broadcast then either reaches nobody or throws, depending on how Messenger treats unknown events, which I'd need to check. Either way the failure appears late and far from its cause.

The fix I'm going with is to make these names public constants on UIControl, which every UI class already references through UIControl.gUIControl. The board would use UIControl.GAME_FINDED_POLY, GAME_MISS_POLY, GAME_PAINT_POLY, GAME_POLY_READY, GAME_HINT_SCALE_END, GAME_FINISH_ANIM_END and GAME_FINISHED. Sounds would use UIControl.SOUND_FINISHED and SOUND_MATCH, and UIGame would use SOUND_FIRE. The "game_poly_update" listeners would use GAME_POLY_UPDATE. The values must stay byte-identical to today's literals. Any site I miss keeps working only if the constant matches the old string, so I want the constants' values to equal the current literals exactly. That includes the existing spelling "finded" and the ".wav" suffixes, because AudioSourcePool presumably resolves clips by that exact name. I considered an enum or a separate static class. An enum would need changes to Messenger's string-keyed API. A separate class would work, but UIControl is already the hub these files depend on and avoids a new type. Ad-related events such as "AD_ICON_DOWNLOAD_COMPLETED" belong with their own data type rather than UI control, so SelfAdIconData gets that constant, and AdRewardBoard references it from there.

The magic number 10 for the hint reward in UIHintFetch appears twice on each path, in the shown reward and in the granted count. It should become a single UIControl.HINT_REWARD_NUM so the displayed reward can't drift from what is granted.

For edge cases, I need to search the whole project for every remaining occurrence of each literal, including the broadcaster of "game_poly_update" and anything that still listens for "game_poly_ready" or plays these sounds. A half-migrated pair would still work only while the values match, so the search guards against later drift. The constants should be const strings so they can't be reassigned at runtime. Behavior of every coroutine and callback stays the same; only the argument expressions change.

For tests, I'd pin each constant's value to the legacy literal so an accidental rename is caught. I'd also check for each event that a registered listener fires when the matching broadcast uses the constant, for example that GAME_FINISHED reaches UIGame.OnGameFinished and that GAME_FINISH_ANIM_END reaches ShowWaterMask. Finally, I'd assert that the hint-fetch path adds exactly HINT_REWARD_NUM hints.